When copying the database to the server fails, the pending-changes state is cleared anyway, and the caller's callback is only marked executed without being invoked. Callers never learn of the failure, and the unsaved changes are forgotten. A failed copy should keep the changes pending and tell the caller it failed.

Right now, after ElrotraEntities.CopyDbToServer returns, _hasChanges is set to false no matter what the result is. On success the callback gets Execute(true, string.Empty). On a false result the code only sets obj.WasExecuted = true and never calls Execute. So anyone waiting on the callback gets no answer, and because the flag is already cleared, nothing will try the copy again. The fix is to clear _hasChanges only inside the success branch, and on failure to call obj?.Execute(false, "Database could not be written to server!") before marking WasExecuted. Marking it executed without calling it would just keep the silent path.

The exception path in the catch block is a separate case. It probably deserves the same look, but I'm leaving it alone here. A test should check two things. With a copy that returns false, _hasChanges stays true and the callback receives false with that message. With a successful copy, the flag clears and the callback receives true. A null obj must still work without error.